The About box of LSCtrl2 has no test. It shows the program's name, its version line and its copyright. If the version's format changes, or the name or copyright text comes out wrong, nothing catches it.

I want a test that opens About the way a user does, from the running program's Help menu. It should check all three lines exactly, including the two-digit minor version, the blank beta mark and the exe's build time in brackets.

The difficulty is that frmAbout reads the entry assembly. Under the test runner, the current domain has no entry assembly. So opening the form with TestSupport.OpenMain and clicking helpAboutToolStripMenuItem would not report LSCtrl2's name and version. I could give the form a way to take an assembly, but that changes the product just to suit the test. Instead I start the real exe with ExecuteAssembly in a fresh AppDomain that copies the current setup. In that domain the entry assembly is the program itself.

Before starting it, I use DoCallBack to register a one-shot Application.Idle handler inside that domain. The handler removes itself first, so it fires only once. It then finds the single open frmMain and clicks the About item through TestSupport.Answering. It copies lblAppName, lblVersion and lblCopyRight into domain data and closes the main form, which lets ExecuteAssembly return. The run goes through Restoring, probably so that state the program changes is put back. The domain is unloaded in a finally block. The test pins the name "LSCtrl2", "Version 2.02" followed by three spaces and the exe's last write time in brackets, and the 2006-2011 copyright line.